Several member-facing screens misbehave when things go slightly wrong. If the server refuses a profile update, the member gets no message and the update button does not return to its normal "UPDATE" state. Registration crashes the app when one of the later server calls fails, such as the sign-up points lookup, instead of telling the member "Registration Failed, Contact Support". An empty stored car wash promo level is never refreshed, so the car wash card does not appear. A bordered club ring at full progress is drawn in the wrong place instead of inside its circle below the banner. All four should behave, and tests should keep them that way.

These four problems sit on screens that share this test class, so I want one regression test for each, next to the existing sign-in and registration tests. They can reuse the helpers the class already has: KeepServerMembers, SignIn, SignOut, TapMoon, FillRegistration, OpenRewards and the DeviceHost toast and crash lists. Several of the app-side causes are inferred, so I still need to read the handling code itself before calling any of them fixed.

For the profile edit, I sign in as Smith, open Profile from the loyalty planet, and then remove member 1001 from the server data while holding the ServerHost.Data lock, so the server will refuse the update. After typing a city and tapping btnUpdateProfile, I expect the last toast to be "Failed to Update Profile, Contact Support" and the button text to read "UPDATE" again. My guess is that the failure path currently skips the part that resets the button, so the screen looks stuck. The test has to check both the message and the button.

For registration, the calls made early in the flow answer normally and only the sign-up points lookup fails. I get that failure by setting ServerHost.Data.Programs to null, and the finally block puts the saved list back so other tests are not affected. The check is that DeviceHost.Crashes.Count is unchanged and that the last toast is "Registration Failed, Contact Support". Counting crashes before and after matters more than the toast, because the current bug is probably an unhandled exception that a toast check alone would not catch. The member is signed out afterwards and the server members are restored.

For the promo level, I store an empty string under UserCarWashPromoLevel after signing in, then open rewards. The refresh probably runs in the background, so I poll up to 50 times, 100 ms apart, until the value becomes "12". Then I assert that value and that img_car_wash_card's drawable mentions carwash_card.png. The edge case I care about is an empty string that is present rather than a missing key. The code probably treats a present value as valid, which would explain why an empty one never refreshes.

For the progress ring, I build a ProgressCircle on the UI thread with hasBorder set and progress at 1, and draw it onto a 300 by 200 canvas. Reading the recorded drawing items checks the geometry directly, with no need to compare pixels. The circle should span from 30 to 200, leaving the top 30 for the banner. The arc should be inset by 7.5% of the circle's height, which puts it at 43 to 187. Both items are selected with Single, so drawing an extra circle or arc would also fail the test. A full ring with a border is the case most likely to go wrong, which is why the test uses it.

The other test files change alongside this one, for example a planet whose moons are not set should draw only its planet, and point displays should leave the refresh list when removed. I also need to check that no test here leaves a member signed in, and that every change to the server data happens under the ServerHost.Data lock.